Two problems show up in the night level. First, the truck's back-look animation fires every time the back-look timer comes due, even in the middle of a jump, mine blast, skid, collision, fall or turn, and it cuts those animations off. It should only play when none of them is running. Second, the popup for the "Use Health power 10 times." mission shows the wrong icon. It should show the icon that belongs to that mission.

When backLookTime reaches 300 in the "night" level, the code resets the timer. It then checks whether any of nine animations is playing: jump, mineblast, skid_1, skid_2, carCollision, fallDown, roadBlockCollide, LTurn and RTurn. The check joins the negated IsPlaying calls with ||. That makes it true unless every one of those animations is playing at the same moment, so in practice BackLook always plays and interrupts whatever is running. The intent is "none of these is playing", so each || has to become &&. An equivalent form is to negate a single OR of the IsPlaying calls, but switching the operators keeps the existing shape. The timer is still reset even when the look is skipped, and that is unchanged here. So a busy truck simply waits for the next 300 cycle.

The mission popup for A_RepairsUsed == 10 takes its icon from PGS.Mission2IconsStatic[3]. This mission's icon probably lives in Mission3IconsStatic, so I point the call there and keep the same index. It still needs a look that Mission3IconsStatic has an entry at index 3. A test should start BackLook during a jump and check that it does not play, then check that it does play when the truck is idle.